When a report's approval recalculates the NIT (cumulative-total) tables of a report that was never opened in the report grid, nothing is recalculated. `RecalculateNIT` returns false, and copy tables such as one whose `NITTableFor` points at the first table stay empty. The recalculation should run the same way whether or not the report was opened in the grid. A January report whose second table copies the first should come back with the first table's value in the copy. Approvals currently rely on data that was never computed.

In the branch where the structure's "NIT" property is true, the code sets `ob = true`, parses `data_root` from `ReportJSONData` and builds the other objects it needs from the report. The existing comment says this leaves `DataReadHelper` non-null, so the recalculation is skipped and the method returns false. The recalculation itself, meaning the `PreviouseNITReport`/`IsFirst` guard, the locked `UpdateNITGUI` call, `UpdateRulesGUI` and `flag = true`, sits only in the other branch. That branch pulls `JSON_Rules`, `PreviouseNITReport` and `IsNITFirst` from `report.CustomObject`, which is the grid-opened case. So the not-opened path prepares everything and then does nothing with it.

Rather than copying the recalculation block into the first branch, I move it below the branch so both paths share it. The fresh path then works on the objects it just built, and the cached path keeps working on the `CustomObject` values. I still need to check that the fresh path fills `DataReadHelper`, `rules_root`, `PreviouseNITReport` and `IsFirst` before the shared code reads them. The marker comment also has to be rewritten to say that this path now feeds the recalculation. The guard "no previous report and not first, return false" now applies to both paths. That is intended, because recalculation is still impossible mid-chain without a predecessor. The lock on `IsLockRecalculation` keeps its order: set before the NIT rebuild, cleared before the rules pass.

A test should build a form whose second table `TB2` is an auto-NIT copy of `TB1`, then create a January 2024 report with `C1` of row `R1` in `TB1` set to 5 and never open it in the grid. It should assert that `RecalculateNIT` returns true and that `TB2`'s `R1`/`C1` reads 5.